This licensing wrapper routes nearly everything through small helper classes with unclear names (string emptiness checks, message formatting, logging, decryption) and sets license-object members under names that do not match the library's current API. Some assignments have no counterpart there, and `SetApplicationVersion` writes the application file name instead of the version. Update the wrapper so it talks to the license library and standard .NET directly, with members named as the library names them. This keeps the code building against the current library and makes it readable and maintainable.

Right now the class configures its license object through names that do not line up with the library's API. Examples are `StoreKeysTo`, `EncryptionAlgorigthm`, `TimerPeriodInSeconds`, `CompanyName`, `ServerKey` and the `ProxyServer*` family. Key handling goes through `GetKeysFromStringGroups`, `CreateKeysFromStrings` and `CreateWebUserActiKeyFromStrings`. Around that sit thin helpers whose purpose is unclear from their names: `StringEmptyChecker`, `MessageFormatter`, `QlmLogger`, `CommandTextBuilder`, `ExceptionFormatter`, `ComputerKeyFormatter`, `SettingsDecryptor`, `ClockProvider` and `SelfHolder568`. The sibling files are moving the same way, toward direct property access on the license object and plain BCL calls. This file has to follow, or it stops matching its neighbours and the library.

One item is a real bug rather than a rename. `SetApplicationVersion(val)` assigns `license.ApplicationFileName`, and the constructor stores the `GetAssemblyFingerprint()` result there too, although the comment says it records the program's version. Both should go to `ApplicationVersion`.

The rest is mostly one-to-one:
- `string.IsNullOrWhiteSpace` replaces the emptiness helper.
- `string.Format` replaces the formatter.
- `QlmLicense.LogEvent` replaces the logger, keeping the same level and code numbers.
- `Version.ToString()` replaces the text builder.
- `string.Concat` joins the computer ID, the separator and the machine name.
- `QlmCrypto.DecryptString` with UTF-8 replaces the settings decryptor for both the communication key and the proxy password.
- A local `ReadRegistryValue` call fills `PublisherName`.
- `GetUniqueSystemIdentifierEx3` fills the hardware identifier.
- `GetMachineName()` takes no out parameter. The `machineMessage` locals become unused, and I can leave them or tidy them up.

Several assignments have no counterpart, so I drop them rather than invent mappings. These include `PropagateUsageError`, `RegistryPath`, `LocalApiUrl`, `OfflineFileText`, `OutputLicenseInfoToDebugWin`, `CustomerSiteUrl`, `HTTPReferer`, `EnforceServerVersionCompatibility` and a few others. I should check with whoever owns the configuration that losing each of them changes nothing that matters at runtime. That is a judgement call, not a mechanical one.

Edge cases and behaviour shifts need attention:
- The exception log in the key-migration path now records `ex.Message` instead of a fully formatted exception, so stack detail is lost from that log line. That is acceptable, but I want it to be a deliberate choice.
- `assemblyName.Version.ToString()` will throw if `Version` is null, where the old helper might have tolerated it. The surrounding code probably catches this, but it needs a look.
- The 254-character truncation of the cached computer ID stays as it is.
- In the store-location swap, the `finally` block still restores the saved `StoreKeysLocation` on every path, including after a logged exception. Only the names around it change, and I update the inline comment so it matches the delete-then-store order.

Other files need to move together. The registry-reading helper and the startup-validation wrapper are already switching to direct calls. The library class itself has to expose these exact members: `LogEvent`, `StoreKeysLocation`, `EncryptionAlgorithm`, `ReadKeys`, `StoreKeys`, `DeleteKeysEx`, `QlmTimerFrequency`, `MaxServerSideValidationFrequency`, `CultureName`, `PublisherName`, `FavorMachineLevelLicenseKey` and the `Proxy*` properties. Any leftover callers of the old helper classes need a search across the project before the helpers can go.

Tests should pin down the following:
- `SetApplicationVersion` and the constructor both populate `ApplicationVersion`, and `ApplicationFileName` stays untouched.
- The computer ID is the hardware identifier, the separator and the machine name joined in that order, and it is cut to 254 characters when longer.
- `StoreKeysLocation` equals its original value after the migration routine, whether or not an exception is raised inside it.
- The proxy settings are applied only when their conditions hold, and the port is set only when it parses.